The frame-by-frame state log can print a state different from the one that triggered the line, because the state is read twice per frame. Each logged transition should show exactly the state that was compared, so the timeline can be trusted.

The loop runs frames from 0 up to touches * 100 + 100. Each frame it sets the mouse position when one touch is active, advances the two coroutines whose wake frame has come, then calls State() to compare with last. When they differ it calls State() again to build the message and update last. If State() is not a pure read (it may derive from input, coroutine progress or body data, which still needs a look), the second call can return something else. Then the printed text and last disagree with the value that passed the check, and the next frame's comparison starts from the wrong baseline.

I'll read State() once per frame into a local and use it for both the comparison and the assignment. Making State() provably pure would be a wider change. The f / 100.0 timestamp format stays as it is, and so does the forces dump after the loop. A test should use a State() that returns different values on repeated calls. It should check that each printed state equals the compared one and that no two consecutive lines repeat a state.